When the search field is typed into key by key, each keystroke starts a search. Overlapping searches can start before the previous one is marked as running, so a search can be missed or results duplicated. Typing should produce one completed search that lists each match once.

Right now Search clears m_bCancelSearch and starts SearchThread on a thread-pool task. m_bSearching only becomes true once that task has taken m_oSyncRoot. The lock does cover the whole search, but there is a window between StartNew and the lock being acquired. A second Search call made in that window, which is likely when each key in the field triggers a search, sees m_bSearching as false and does not treat the first search as running. The existing comment already admits this.

The fix is to set m_bSearching = true in Search, next to the cancel-flag reset and before the task starts, and to stop setting it inside the lock. I prefer this to taking the lock in Search, because that would block the calling thread for as long as a search runs. I still need to check that m_bSearching is cleared on every exit from SearchThread, including the catch path. Otherwise it stays true forever.

A test should open the Search tab, enable Search Markups, and type "wall" key by key. It should then wait for OnSearchComplete and assert that the matching box appears exactly once.